The printed trade confirmation shows the far-leg amounts against the wrong labels. Under the far sells heading it shows the far buy amount, and under the far buys heading it shows the far sell amount. Printed swap tickets must state each direction correctly so counterparties aren't misled.

In the template substitution, $FAR_SELLS$ is built from the `sells` label followed by `farBuys`, and $FAR_BUYS$ is built from `buys` followed by `farSells`. So each label is paired with the opposite far-leg value. The account placeholders just above, $FAR_ACCOUNT_SELLS$ and $FAR_ACCOUNT_BUYS$, take `accountSells` and `accountBuys` straight through. That makes the crossover on the amount lines look like a copy slip, not a deliberate inversion for the far leg. The fix pairs `sells` with `farSells` and `buys` with `farBuys`.

I'd rather fix the pairing here than swap the placeholders in the template or flip how `farSells`/`farBuys` are computed. Those variables probably follow the same convention as the near leg elsewhere, and changing them could break other uses. I still need to check how `farSells` and `farBuys` are derived, to confirm they really hold the far sell and buy amounts. A test should render a swap with distinct far buy and sell amounts and assert that each appears next to its matching label and account.